Debug logging calls across the view models pass bare integers like 1 and 2 as the severity and compare DebugLevel against the same numbers. Give these levels meaningful named values, shared across the app, so intent is clear and thresholds stay consistent everywhere.

In ItemMovePageViewModel, the move-submit path checks loggingService.DebugLevel >= 1 before it serializes submitMessage with Newtonsoft. It then passes 1 again as the level argument to LogDebugEvent. The other view models and WalkRouteGenerator do the same with 1 for "minor" events like submit payloads and searches, and with 2 for heavier dumps of model state. The literals don't say what they mean, and the check and the call can drift apart. So I'm using shared constants on ApplicationCommon, MinorDebugLogEvent and MajorDebugLogEvent, in both places. I'm putting them there rather than in a local field in each class so every caller agrees on the values.

Here the event is a minor one, so both the guard and the argument use MinorDebugLogEvent. Its value should probably stay 1 and MajorDebugLogEvent 2, so behaviour doesn't change. A test could check that the constants keep those values. WorkOrderCompletionPageViewModel passes TraceLevel.Error as its level, and I'm leaving that as it is for now.